When a PDF edit session finishes, whether the save fails, is cancelled or succeeds, the viewer is unloaded from whatever thread runs the save continuation. That thread is probably not the UI thread, so the teardown can crash or misbehave. Unloading the viewer needs to be safe on every outcome.

In the continuation that handles the finished save, `_pdfViewer.Unload()` is called directly in three places. The first is when `t.Exception` is set. The second is when the task is cancelled or returns a null result. The third is inside the temp-file step, where the comment says the viewer is released on every outcome. The continuation probably runs on a thread-pool thread. `_pdfViewer` is a UI control, so touching it there risks thread-affinity errors. This is probably why unloading is unreliable or throws after a save.

My fix is to marshal each call through `Device.BeginInvokeOnMainThread(_pdfViewer.Unload)`. I am not changing how the continuation is scheduled, because it also completes `_pdfDocumentTaskCompletionSource` and handles temp files, and none of that needs the UI thread. Since `BeginInvokeOnMainThread` is fire-and-forget, `TrySetException` or `TrySetCanceled` may run before the unload does. That ordering looks acceptable, but I still need to check that callers don't depend on the viewer already being unloaded. A test should drive the error, cancelled and successful save paths from a background thread and assert that `Unload` runs on the main thread each time.